The Jobs test suite holds a narrow check that volume percentages from PlayerPrefs reach the audio mixer as decibels. It reads like a unit test among player-journey tests. I want it out of this suite, as part of a wider trim of narrow tests across several suites.

Today VolumePercentagesReachTheMixerInDecibels sets the master, SFX and music prefs to 100, 10 and -5. It builds an AudioManager on a GameObject with an AudioSource and wires a blank AudioMixer through the Set helper. It then calls ApplyFromPrefs and compares the rounded MasterVolume, SFXVolume and MusicVolume floats to 0, -20 and -80. That is a check on one conversion, not a job flow, and it sits between scenario tests such as TouchingAGraphicsOptionMakesThePresetCustomAndKeepsTheUsersChoices. The same trim happens in other suites: the HealthComponent tests, the MatchSettings and LoadoutData equality tests, and some matchmaker and cloud-code tests all go.

I remove the whole fact, including its own attribute, so the next test keeps its [Fact]. I do not change AudioManager itself. Before I drop it I want to check whether the clamping and dB mapping are still covered somewhere. That may be in the other files changing alongside this one, but I have to look rather than assume. I also need to check that imports such as System (for Math), Art.Blank and Set are still used by other tests in this file. Otherwise they become dead code. Nothing new needs testing here. The suite only has to build and the remaining jobs tests have to pass.